Page-number fields in imported slides show the wrong text. Where the SDK stores the deck's field as an encoded attribute on the paragraph or span, we display that raw encoded string instead of a page number. The text should be the number the deck itself shows on that slide, such as "7", so imported slides read the same as in PowerPoint.

In the paragraph path, when the node has the field attribute (the `page` variable, probably the same "nd:afld" name), we assign `AttributeString` straight to `pageNumber`. In the span path, when the parent has "nd:afld", we assign it straight to `tPageStr`. Otherwise we fall back to `_pageIndex + 1`. That attribute is not a number. It is the deck's own field element, an `a:fld` with an `a:t` child, base64-encoded, so the user sees the encoded blob. The time field already has this problem handled: `ParseTimeNdAfldAttrProperties` decodes the same attribute. I'll add a matching page helper instead of guessing the number from the page index. The deck's `a:t` is what PowerPoint shows, and it can differ from our index, for example when numbering starts at another value.

The helper decodes the attribute with `PPTParseUtils.DecodeBase64` and loads it into a throwaway `RapidXmlParser`. It returns the first node's `a:t` value, or an empty string if no valid root node comes back. Both call sites will use it, so paragraphs and spans agree. It is still worth checking what `FirstNode("a:t").GetValue()` gives when there is no `a:t` child. A test should build a one-page fodp with a `text:p` whose nd:afld encodes an `a:fld` with `<a:t>7</a:t>`. It then feeds the 1997 parse message and asserts that the shape's `textContent` is "7".